In the window state handler, the selected output tab's control and content sit in local variables named only x and c. That makes the minimize-visibility logic harder to read and review. Give them descriptive names, and leave the behaviour exactly as it is.

The handler takes _outputTabs.SelectedItem as an OutputTab. It pulls that tab's OutputContent into a local called x and its MainContent into a local called c. It then sets c.IsVisible to whether window.WindowState is not Minimized. The null checks guard each step. The comment already says only the selected tab changes visibility while floating windows keep their own state. Single-letter names hide which object is the control and which is the content, so selectedControl and selectedContent fit better, matching the selectedTab name already in use.

This is a pure rename inside one method. The null checks, the cast and the visibility expression all stay as they are. A shorter route, such as collapsing the checks with null-conditional access, would change the shape of the code and isn't needed for readability. I'm doing the same kind of rename for a loop counter and a temporary panel elsewhere. Since nothing observable changes, existing behaviour tests for minimize and restore visibility should pass untouched. A compile check is the main thing to confirm.